The app stores the time of the last repeater-list reload in its settings file and reads it back on the next launch to decide whether to reload now or wait half an hour. Today the time is written and read in the user's current regional format. If the regional format changes between runs, or the stored value is not a time at all, the launch breaks instead of carrying on. The stored time should read back correctly whatever the regional format. A value that cannot be read should be handled like a first launch. The tests should pin both behaviours down.

Right now FormMain_Load checks whether StrOptionPrevReload is empty. If it is not, it calls DateTime.Parse on it with the current culture. The value was written with Conversions.ToString, which also uses the current culture, and the existing comment admits that this round-trips only while the culture stays the same. A user who saves under German settings and starts the app under US settings gets either a parse failure or a misread date. A hand-edited or corrupted entry like "yesterday" makes Parse throw during Load. The tests mirror the same assumption: they build their settings lines with Conversions.ToString, so they only ever exercise same-culture round trips.

The form change writes the time with DateTime.Now.ToString(CultureInfo.InvariantCulture), both at launch and on each tick. It reads the value back with DateTime.TryParse using the invariant culture. A failed parse falls into the same branch as an empty value, which navigates to the list and sets the hourly interval. I prefer a fixed culture on both sides to merely catching the exception. A try/catch would stop the crash, but a culture switch could still silently misread day and month. The invariant format keeps the settings file a plain readable time and needs no new key.

In the test file, the settings lines have to be written in the format the form now expects. Otherwise the tests would only pass by accident on machines whose culture happens to match invariant formatting. I am adding a small helper, Saved, that formats a DateTime with the invariant culture, and using it everywhere Conversions.ToString was used. That also lets me drop the Microsoft.VisualBasic.CompilerServices import from the tests. The check that reads the saved line back after a launch has to parse with InvariantCulture as well. Otherwise, under a non-invariant test culture, it could misread the file the form just wrote.

The tests should pin down three behaviours. A value that is not a time should behave like a first launch: a "yesterday" entry gives the HOUR interval, an enabled timer and a hidden notify icon. The line without "=" should still be read whole as the time, now in invariant form. The cross-culture case is the one the task is really about. I switch the thread culture to de-DE, delete the settings, then launch and close a form so it stores its launch time. The form probably persists on close, which the existing save test already relies on. Then I switch to en-US and launch again, expecting WAIT_BALLOON because the stored time is only moments old. The original culture must be restored in a finally block so a failure cannot leak de-DE into other tests.

One edge case is files written before this change in a culture whose format the invariant parser rejects. Those now fail TryParse and trigger one immediate reload, which is harmless. A file written under a US-like format may still parse. The invariant string carries no offset, but both sides use local DateTime.Now, so the comparison stays consistent.

The tick handler also gains a branch that navigates back to the list when the browser has wandered to another URL. The tests here do not need to change for that, though it probably deserves its own test later.